The nests offer window opens but shows no nest pictures. Its picture setup in OnWindowInit needs a creature of kind 1, which content section 11 lacks, so setup stops at the first picture. The offer should show a nest with one creature of each kind, and a test should prove it.

The Job 7 test only proves that the BuyNests offer window opens and that its button opens the Market on BUILDING_NEST_21. Its comment says the pictures need a creature of kind 1, which content section 11 does not have, so OnWindowInit stops at the first picture. Today the offer opens with no nest pictures filled in, and the test says nothing about them. The fix is probably in the content or in how the window looks up creatures per kind. That still needs a look, since only the test file is in front of me.

For the test, I keep the existing flow and add one check after the window opens. The offer's "nestObjs" list should hold three entries, one nest picture per creature kind. This fails if setup still breaks at the first picture. I also update the comment so it describes the working behaviour instead of the gap.